The ship placement and deployment code compares the results of GridLogic.ShipPositionValid and GridLogic.AttachShip against bare numbers such as 0, 1, 2 and 3. Readers have to guess what each value means, and any renumbering would silently break these checks. The callers should instead state plainly which outcome they mean.

Right now the deploy state, the menu-side deploy code, the move-ship state and the test helpers all treat a return of 0 as success and anything else as failure. The move-ship instruction text switches on 1, 2 and 3 to pick its messages. GridLogic already exposes an ErrorCode enum: some tests assert against ErrorCode.ATTACH_NON_EMPTY_CELL and ATTACH_OUT_OF_BOUNDS, and I'll use NONE for success. The callers just don't use it yet. I'll cast the enum members to int at each comparison, replacing the literals. I won't change the return type of ShipPositionValid and AttachShip to the enum, because that would ripple through every caller and assertion in the project.

Behaviour has to stay exactly the same. That holds only if NONE really is 0 and the enum values line up with the old case numbers, so I'll check that before relying on it. The checks are the SetValid flags, the "unable to attach ship" log, the switch arms and the Assert.Equal/NotEqual calls. The existing gameplay tests already pin these outcomes, so they should pass unchanged.